The validation routines for programmatic and dynamic lexers are hard to read because they rely on cryptic one-letter names. The programmatic lexer parameter is just `l`, and the dynamic lexer code keeps a format string in `g` and a formatted key in `s`. Anyone maintaining the validator has to trace what these stand for. I'd like these methods tidied so the names say what they hold and match the neighbouring validators, which already name their parameter `lexer`. Validation behaviour must not change: the same errors, codes, contexts and description text should come out as today.

Today `ValidateProgrammaticLexer` takes its lexer as a parameter named `l` and uses it to walk `LexicalStates` and `TokenDeclarations` and to pass both collections to `ValidateUniqueKeyedObjectCollection`. The sibling methods, `ValidateDataflowLexer` and `ValidateDynamicLexer`, already call theirs `lexer`. In `ValidateDynamicLexer` there is a local `g` holding the literal `"'{0}'"`, declared at the top of the method. Inside the macro loop it is used once, to build `s`, the quoted macro key. `s` then serves as the label for `ValidateRequiredString` and is embedded in the regex error description in the catch for `InvalidRegexPatternException`.

The problem is purely readability. `l` looks like the digit one in many fonts and says nothing. `g` sits far from its only use, so a reader has to scroll up to learn it is a format string. `s` is really a human-readable description of the macro, which is what the validation helpers expect in that argument position. None of this is a bug, but it slows anyone extending these validators, and it is inconsistent with the surrounding methods.

My plan is to rename the parameter `l` to `lexer` throughout `ValidateProgrammaticLexer`. For the dynamic lexer, I'll drop `g` entirely and inline the `"'{0}'"` literal directly into the `string.Format` call in the macro loop. I'll also rename `s` to `description`. I considered keeping the format in a better-named local or a constant. But it is used in exactly one place, and inlining puts the format next to its argument, which reads more clearly than any name would. A shared constant would suggest reuse that doesn't exist. I'm also not touching the other format strings in these methods, such as the `'{0}' lexical state Id` label. They are already inline and readable.

The things to be careful about are scope and output. `description` is declared inside the `foreach` over macros, just as `s` was, so it doesn't leak into later parts of the method or clash with anything else. I need to check that no other use of `g` exists further down `ValidateDynamicLexer` before removing it. Otherwise that code stops compiling and needs the literal inlined too. The name `description` also must not collide with any other local in that loop. The formatted strings must be byte-for-byte identical: the label passed to `ValidateRequiredString` is still the key wrapped in single quotes, and the catch block still formats that same value into its message.

Nothing outside this file should need to change. These are private static methods, and a parameter rename on a private method affects no callers. Any call site passing the lexer positionally keeps working. If any caller used a named argument `l:`, it would break, so I'll search the class for that, though it is unlikely.

For tests, the goal is to pin down that behaviour is unchanged. A project with a programmatic lexer containing a duplicate lexical state key and a token declaration with an unknown classification type should produce the same error codes and descriptions as before. For the dynamic lexer, I want one macro with an empty pattern and one with an invalid regex. Their `DynamicLexerMacroPatternInvalid` errors should carry the macro as `Context` and the exact description text the validator produced before the rename. If existing tests already assert on those descriptions, they should pass untouched.